The Misc3 talk timer starts at thirty minutes when it should start at the thirty-second meeting preamble. The main window also opens in the default place every time, because its position is not kept on close. Both are needed for the app's usual meeting routine.

The Misc3 timer is built with new TimeSpan(0, MTG_PREAMBLE_DURATION_SECS, 0). That three-int constructor takes hours, minutes and seconds, so the constant lands in the minutes slot and gives thirty minutes. The constant's own comment says it counts seconds. I could move it to the third argument, but TimeSpan.FromSeconds states the unit outright and makes this slip harder to repeat. A test should check that Misc3's default duration is exactly 30 seconds.

On close, the code creates a MainWindowSettings and saves it without setting any values, so the window position is never written. I will copy Top and Left into WindowTop and WindowLeft before Save. I still need to check what Top and Left return when the window is minimised or maximised at close, because RestoreBounds may be the better source.

The PlayerStatus member Stopped is probably being renamed to NotPlaying elsewhere, as BackgroundMusicStatus.Off is becoming NotPlaying. The check that decides whether the song player is idle has to follow that rename and keep its meaning.